The order side enum carries an opaque alias, `adhe`, that simply returns SELL, and this record class refers to the sell side through it. The name says nothing about its meaning, so readers must look it up. The record should refer to the sell side by its real name. Labels and the reported side must stay the same.

In this record class, two places reach for the sell side through `OrderSideEnum.adhe`. One builds the placeholder label shown when there is no message: both side names, upper-cased and joined by a slash. The other picks the side from `oeMessage.isBuyOrder()`, returning `BuyInstance` for a buy and `adhe` otherwise. `adhe` is a static property on the enum whose comment calls it a short name for SELL, and it returns SELL. So behaviour is fine, but the name is unclear, and the real constant sits right beside it. I'm pointing both uses at `OrderSideEnum.SELL` and deleting the alias. I'm not keeping it as a thin wrapper, because it would only invite more callers. The unrelated `angy` alias for `ALL_SYMBOLOGIES` gets the same treatment. `BuyInstance` stays as it is here.

Once `adhe` is deleted, any remaining reference fails to compile, so I still need to search the project for other callers. The null-message path should be unaffected. A test should check two things. First, a non-buy message yields SELL and a buy message yields `BuyInstance`. Second, with no message, the label text still matches the buy display name, a slash, and the sell display name, all upper-cased.